Tests that show MainDialog on a fresh UI thread each install their own hand-written synchronization context, because under Mono the stock WindowsForms context only posts to the first UI thread of the run. The copies differ and must be repeated in every new fixture. Charger status and job completion should reach whatever UI thread a test uses, without per-test workarounds.

Today OnlineDatabaseTests sets a WindowContext on the dialog's thread right after building MainDialog. It posts through the form with BeginInvoke, silently drops posts made before the handle exists, and does not override Send, so Send falls back to the base behaviour. LiveDisplayTests has its own UiThreadContext built on a hidden Control that overrides both Post and Send. To stop Mono from replacing it, it also saves, turns off and restores WindowsFormsSynchronizationContext.AutoInstall around the run. Both work around the same cause, Mono posting through one control made on the first UI thread, and they behave differently at the edges.

I want the per-thread context handled in one place, probably the shared RunOnUiThread path or wherever the charger workers capture their context; that still needs a look. With that in place, both private classes, the SetSynchronizationContext calls and the AutoInstall juggling come out. Tests should pin down that status reports and job completion from the charger workers still arrive when several UI-thread tests run one after another in the same process, with the later tests on new threads. They should also cover work that is posted early, before the dialog's handle exists.